When a prospect series is built from a case, its lateral-length and proppant toggles are meant to follow the case's normalization method: a case normalized on lateral length should enable only lateral length, one normalized on proppant should enable only proppant, and one counted on total wells should enable neither. Today the checks test the wrong set of values (oil, gas, not normalized), so the toggles do not reliably match the case. The same logic sits in three places when series are assembled. All three should follow the case's actual normalization.

In each of the three places where a prospect series is assembled from case rows, the code asks `_prospectsClass.GetNormalizedOnEnum` for the normalization of the row's `CaseCaseId` and switches on the result. The branches are labelled `NormalizedOnEnum.NotNormalized`, `Oil` and `Gas`, but their bodies show what they really mean. The first turns both `IsLateralLengthEnabled` and `IsProppantEnabled` off. The "Oil" branch turns proppant on, and the "Gas" branch turns lateral length on. The bodies are right; the labels are not. They probably come from an enum with the same name in another namespace. This file imports `ApplyTemplates` and `PRIVARA.PhdSql.Tables.ProjectsProspects`, and one of those probably brings in a rival `NormalizedOnEnum` that the name resolves to. That needs a look to confirm.

So I will fix the labels rather than the bodies. The three cases become `TotalWells`, `Proppant` and `LateralLength`, and each stays matched to the flag settings it already has: total wells keeps both flags off, proppant keeps only proppant on, and lateral length keeps only lateral length on. I will also drop the two imports that are no longer needed. If one of them is what made the name resolve to the wrong type, dropping it also means `NormalizedOnEnum` binds to the type that `GetNormalizedOnEnum` actually returns. I need to check that those namespaces have no other uses in this file. If something else still needs them, I would write out the full enum type name instead.

The same switch appears three times: twice keyed off `row`, and once off `firstRow`. Pulling it into one helper is tempting, but I will keep this change focused and correct all three copies the same way, so that no one branch is left behind. I have not looked at what happens for a value that matches none of the three cases. I should check whether there is a default branch, or whether such a value just leaves the flags as they were.

A test should cover each of the three normalization values and check both flags after the series is built. That means total wells gives both off, proppant gives only proppant, and lateral length gives only lateral length. It should run through every path that builds a series, the first-row path included. If I can, I will also add a check that `GetNormalizedOnEnum` and the switch use the same enum type, so this cannot happen again.